The BuildConfiguration enum has only a few development, QA and release kinds. The App Service and the UI also use other build kinds, such as local debug, production beta, store builds, CI and integration tests. Those kinds need values in the shared enum so every component can talk about them.

The shared BuildConfiguration enum lists a small set of kinds, ending with QaBeta, QaRelease and Release. Its doc comment says the members are numbered 0 to 5 in declaration order. The App Service and the UI refer to more kinds than that, for picking the Braze project, for feature flag keys and for store builds, so the shared type is missing values that other code needs. I add LocalDebug, ProductionRelease, ProductionBeta, Storebuilds, CI, IntTest, IntTestProd, Store, StoreWindows, StoreUWP, Inspection, Live and Staging.

The comment warns that stored or compared numbers depend on declaration order. So I put the new members strictly after Release and leave the existing ones exactly as they are. Inserting them near related existing kinds would read more naturally, but it would shift stored values. The comment can no longer give a fixed top number, so it should just say members are numbered from 0. A short comment should say why the new group exists.

Switches over this enum and the code that maps it to names probably need a look for the new cases. A test should pin that the existing members keep their numbers and that the new names parse.